Tickets won above the cap of five are lost when the ticket refill countdown, started earlier, runs out: the count drops back instead of keeping the extra tickets. A player who wins bonus tickets should keep all of them, and the timer should just stop.

The scenario goes like this. A player starts with a full stock, uses one ticket so the refill countdown starts, then wins three bonus tickets through LogicGeneral.collectRewards with C_BONUS_ADD_MORE_TICKET, reaching seven. When the countdown in TicketGroup ends, its completion probably sets the count to the cap, or adds one and then clamps it. Either way the bonus tickets disappear. The fix belongs in TicketGroup's refill handling. When the timer ends, it should add a ticket only if the total is below the cap. At or above the cap it should leave the count alone and stop. I also need to check whether bonus rewards should stop the countdown as soon as the total reaches the cap.

The test should not wait out the real timer. It can reach the private mTicketCountdown by reflection, call start(0), and step once. Then it checks that the timer is no longer running and that the total is still seven.